Three problems in the firmware image handling. When the chosen firmware file is already a raw binary rather than Intel hex, it is not put where the uploader expects its working binary, so it cannot be used as-is. Uploading G6 boot code starts at the normal boot address instead of the G6 boot start address (0x08000000 in our test). The progress counter of bytes read from the file can also come out wrong. All three need fixing for uploads to be reliable.

In the convert-and-open step, the Intel-hex path is converted into BinaryFilenameAndPath, and then the code measures and opens that file. When the inner check says no conversion is needed (probably because the input is already binary), nothing writes the binary path. It may be missing or stale from an earlier run. The simplest fix is to copy HexFilenameAndPath over BinaryFilenameAndPath with overwrite, so the rest of the flow is unchanged and still reads a single working file. Reading the source path directly would mean splitting every later use of the binary path, which I don't want.

In LoadProgramControl the upload address either comes from the file via FileRead or is set some other way. TotalReadSize is updated after both branches using readBytesNum, which only has meaning when the file was actually read. I'll move the accumulation to just after the FileRead, so it counts only bytes really consumed from the file. A test should check TotalReadSize after a segment load; the existing segment test can assert 10.

Inside the override for boot code, RVT2 has its own start address and every other model falls back to NormalBootStartAddr. I'll add a G6 branch that uses the G6BootStartAddr constant. The value must match what the test expects. A test should convert a G6 boot hex at 0x08000000 and check StartProgAddr. A second test should confirm that a true .BIN file loads byte for byte.